The option and log panels of the home screen no longer build against the shared logging and common libraries. They still use log kinds, message levels and log-mode names that the rest of the project has dropped. Other screens, such as Easy Restore, already log under the unified operation category. This part of the home form should do the same. Failures should be recorded as errors, and a user applying common, performance, security or icon settings should be recorded as an informational event. Picking a date on the backup log or restore log panel must still show that day's log.

In this part of frmHome every handler except the two combo box handlers follows one pattern. It does its work inside a Try, and in the Catch it writes an entry through _AccessLog.WriteLog, then shows a MessageBox with a fixed code from M1534 to M1542. When the common settings or performance settings are applied, each separate settings file is written with _RdWrSettingFiles.WriteMediaSettings. A False return is logged with the returned msg and ends the Sub early. On success a line such as "オプション(共通設定)設定" is logged. The security and icon handlers log the same kind of success line. All of these calls pass enmLogKind.trace. Errors use enmMessageLevel.Err3 and successes use enmMessageLevel.Trace. The two combo box handlers call DispLogBackupOrRestore with enmLogMode.BackupLog and enmLogMode.RestoreLog.

The trigger is that the enums in AccessLog and CommonVB.CommonFunc are being consolidated across the project. The same effort turns OPERATION_LOG into OPERATION and ERR_ into ERR in frmEasyRestore, moves other parts of frmHome off enmLogKind.Err, and renames enmBackupKind and enmRX77SourceType members. Once those names settle, the identifiers used here probably stop resolving and the project won't compile. The fix here is mechanical, but choosing each target value takes some judgment.

For the log kind, every call in this file becomes OPERATION. These are all user-driven actions on option and log panels, so they belong in the operation log, like the rest of the screens. For the level, each former Err3 becomes ERR. That covers exception handlers and WriteMediaSettings failures alike. Each former Trace becomes INFORMATION. A user confirming a settings change is a normal, meaningful event, not debug noise, and INFORMATION is already what frmEasyRestore uses for its screen-shown entry. For the log mode, BackupLog becomes Backup and RestoreLog becomes Restore. The panels keep calling the same display routine.

I could instead keep the old member names as obsolete aliases inside the library enums and leave this file alone. I'd rather not. Aliases would keep two vocabularies alive. Filters on log kind would then be unreliable, because "trace" and "OPERATION" entries for the same action would sit side by side. Updating the call sites keeps one naming in force.

Two details need care. VB is case-insensitive, so the enmMessageLevel.Err that remains in another part of frmHome binds to the same member as ERR. That is consistent, not a leftover. I also have to keep each WriteMediaSettings failure path exactly as it is: log msg, then Exit Sub. Only the log arguments move. The MessageBox texts and codes, the _isOptionChanged resets, and the SendWRF calls are untouched. I still need to search the project for any remaining uses of trace, Err3, BackupLog or RestoreLog, and to check that DispLogBackupOrRestore's Select Case now matches the new enmLogMode names and not the old ones.

A test should pin down four things. The project compiles. Applying common or performance settings produces an OPERATION entry at INFORMATION level with the expected message text. Forcing WriteMediaSettings to fail produces an OPERATION entry at ERR level with the returned msg and writes no success entry. Changing the backup and restore date combos shows the backup log and restore log for the selected date, which confirms the renamed modes still route correctly.